The test classes each carry their own copies of the same driving helpers. These cover stepping into the menu, finding an active object or throwing, clicking and stepping, reading a label, running until a scene loads, and closing a tutorial window. The copies drift apart: one class loops inline for "Main", another hardcodes "Main" in a helper. New gameplay tests need these helpers too, plus a quick way to reach Main with the player in control. The helpers should live in one place that every test class can use.

Right now MenuTests defines ToMenu (two StandIn.Step calls), Find (StandIn.Find or an ArgumentException), the Click overloads (click then step), Label by path, and RunUntilMain. RunUntilMain steps up to 600 times until the active scene is "Main" and then asserts it. The intro test class repeats the two steps, the 600-step loop and its own CloseTutorial. It also wraps StandIn.Find in Host.Program.Look by hand at every use. I'm moving all of these into the shared base class as protected statics, since it already owns dataPath and Dispose. I'm not making a separate static utility class, because every test already derives from the base and a shared class would only add a qualifier to every call. RunUntilMain becomes RunUntilScene with the scene as a parameter, so other scenes can reuse it. The 600-step bound and the final Assert.Equal stay the same.

In MenuTests I drop the local copies and call RunUntilScene("Main"). The constructor and Restart still call ToMenu, which now resolves to the base. Label(Transform, string) and Widget<T> stay local because nothing else needs them. Overload resolution is fine, since Label(string) in the base and Label(Transform, string) here differ in arity. The base file needs TMPro and UnityEngine imports. Its shared CloseTutorial uses Find, so a missing window now throws a clear ArgumentException instead of a null dereference. I'm also adding Hold, Look and PlayNewGame for upcoming gameplay tests. The existing menu and intro tests should pass unchanged, and that confirms the move kept behaviour intact.